Losing or surrendering a battle still drops wine, although only a win should give loot. Stamina recovered while the game was closed can also climb past the 10/10 cap when it reopens. Losses should drop nothing, and offline regeneration should stop at the maximum.

In BattleUI, the loop that rolls the stage's drops runs temp6 times no matter how the battle ended. A surrender therefore still rolls for items. I want the loop to run only when OverID is 1, a victory. I prefer stopping the roll at its source over clearing the results afterwards, because a later clean-up could miss an item that has already been credited. The stamina overflow probably comes from offline regeneration adding the elapsed intervals without clamping to the maximum. That path still needs a look.

The test should surrender eleven times. It then reads the player record, the line starting "0±" in freesavevaule1006.txt, and checks that all twelve wine fields are "0". For stamina, it rewrites tfreetili1002.txt to hold 9 in field 1 and a timestamp from an hour ago in fields 3 onward. That timestamp is month, day, hour, minute and second. A fresh run of "show" on the stamina text must then read exactly 10/10. An hour is long enough that a clamp that does nothing would show.